The death-log code in Data casts curChapterMode to int and compares it with the bare number 0 to decide whether to record mission stars and whether the build string ends in 1 or -1. Readers must remember that 0 means the main chapter mode. Express these checks, and the comments that describe them, in terms of the named main chapter mode, with logging behaviour unchanged.

While building deathLog, the code makes the same choice twice. achieveStar is set to saveMissions[curChapterI] only when (int)curChapterMode equals 0 and to 0 otherwise. The tail of heroProperty is 1 when the mode is 0 and -1 otherwise. The comments also say "chapter mode 0". The rule itself is fine. The problem is the magic number: it hides which mode is meant, and the comparison would quietly break if the enum were ever reordered. ChapterMode.Main is probably the member whose value is 0. I need to confirm that in the enum definition before I swap it in, because if Main is not 0 the output changes.

I'll compare curChapterMode directly with ChapterMode.Main and drop the int cast. I considered a local helper or a bool such as isMain, but the check appears only twice, next to each other, so an inline enum comparison is enough. The comments should say "Main" in place of "0" so they match the code. The guard on achieveStar still matters: in other modes curChapterI must not be used to index saveMissions. A test should pin down both cases. In Main mode, achieveStar should come from saveMissions and heroProperty should end in "_1". In any other mode, achieveStar should be 0 and heroProperty should end in "_-1".